The OpenAPI document for a custom API whose only response property is an Entity or EntityCollection currently wraps that property in an object named after it. That misdescribes what the API actually returns. A lone Entity should be the response schema itself. A lone EntityCollection should appear as an object whose "value" array holds the rows.

Right now every custom API with response properties gets a 200 response whose schema is an object with one property per output, built from source.Outputs. For an API whose single response property is an Entity (type 3) or EntityCollection (type 4), that yields something like an object with a "Rows" array. The real answer has no such wrapper: an Entity comes back as the row itself, and a collection comes back under "value". I want the response schema to depend on the API's CustomAPIResponseProperties. When there is exactly one such property and its type is 3, the response is that output's schema directly. When it is 4, the response is an object whose "value" is that output's schema. Every other case keeps the existing object of properties.

Several outputs that include an entity still get the plain object. The header comment needs updating so it says the same thing. The existing test for the bound function a_Related currently expects Rows/items/$ref. It should now pin value/items/$ref to the account schema. A test for a lone Entity returning the $ref directly would probably be worth adding too.